In the code that looks up a student's current school from their enrolment, the local variable for the school ID is named `escolaATuaClasse`. The name is unclear and does not say what the value is. It should be renamed to say plainly that it is the school of the student's class. This is a readability cleanup with no change in behaviour.

The method queries the enrolment for `pkAluno`, skipping enrolments whose `Fk_SituacaoDaMatricula` is 3, and reads the first column of the first row into an int. If there are no rows the value stays 0. It then builds an `EscolasAgrupamento` from that value and, when it is not new, looks up the matching `Escolas_Misi` by its MISI code. The local `escolaATuaClasse` holds that school ID, but its name reads oddly and does not describe the value. I'll rename it to `escolaDaTurma`, which says it is the school of the student's class.

This is a local rename only. The query, the row-count guard and the default of 0 stay as they are. No other code can see the variable, so nothing outside the method changes. The same cleanup is being done across sibling files, such as fixing `indexAnoAnteiror` and clearer index names in the CSV parsers, so naming stays consistent. A test is not strictly needed, though existing behaviour with and without a matching enrolment row should still pass.